One test saves a handful of HKLM registry values by hand and restores or deletes them in its own finally block, copying the restore logic that the MachineSettings helper already has. Tests should be able to save and restore any chosen set of machine settings the same way, without repeating that code.

Today MachineSettings works only on a fixed static list of four key/value pairs. Its constructor reads each one through Registry.LocalMachine.CreateSubKey and keeps the results in saved. Dispose probably puts back or deletes the same fixed list, but that still needs a check. The other test cannot use the helper, so it keeps its own copy of the logic. It reads with OpenSubKey, which returns null for a missing key and would then throw on GetValue. It then loops in finally, deleting values that were unset and setting back the others.

I will make the list an instance field. An internal constructor taking params string[][] will fill it. The parameterless constructor will chain to it with the old four pairs, so current users keep the same behaviour. Dispose must read the instance field, which it should already do since the name does not change. The other test then wraps its try in a using on a new MachineSettings(values) and drops its manual loop. BLEFMTAPI.DeleteInstance still runs in finally before the registry is restored, as it does now. A test should check two things: a value that was unset beforehand is deleted afterwards, and a value that existed is set back to its old data.